Directional lights give wrong shading. The light's stored lighting direction is not always unit length, even right after Direction is set. It also changes when the camera moves, although a directional light should depend only on its own Direction and the transforms of the model tree it sits in. Shading should stay consistent as the camera moves.

Today TransformParameters multiplies the negated Direction by localMatrix, externalTransform and cameraTransform, and stores the result in InfiniteDirection without normalizing it. The camera matrix probably includes the view and the projection, so a projective matrix bends the direction and ties the shading to the camera. I will use only the visual's own transform times the external transform, then normalize. The Direction change handler has a quieter bug. It assigns -Direction to InfiniteDirection and then calls Normalize on the property itself. Since the vector comes back by value, that call only changes a copy, so the stored value is never normalized. In both places I will build a local vector, normalize it, and then assign it.

The file also needs a using for System.Windows.Media.Media3D, in line with the sibling visuals that now write plain Matrix3D. One edge case: a zero Direction would normalize to NaN. That needs a look, and it is new. A test should set a non-unit Direction and check that InfiniteDirection has unit length. It should also run TransformParameters with a rotated visual under two different camera matrices and expect the same normalized, rotated direction both times.